The shell's command dispatcher can only be reached through an accessor named `igy()`, which says nothing about what it returns. Callers in tests, buttons, panels and bindings have to guess at its meaning. The accessor should have a descriptive name so that command execution and state queries read clearly.

Today every caller that runs a named command or queries its state goes through `shell.igy()` and then calls `ExecuteCommand(name, null)` or `GetCommandState(name)`. In this test that covers toggling auto-record and checking that "Recorder.Record" has a nonzero `CommandState`. The same call appears in `CommandButton.OnClick`, the scroll bindings, the item browser and plugin editor panels, the source files dialog and the strip tests. The name is unclear and hides that it hands back the command dispatcher. I'll rename it to `GetCommandDispatcher()` on the shell rather than add a forwarding wrapper, so there is one accessor and not two.

Because this is a rename, every call site has to move with it. That includes files not listed here, so a project-wide search for `igy()` is needed before building. Behaviour stays the same. The existing tests, including this one's assertions on `EnableAutoRecord`, the change count and `IsRecording()`, already pin that down once they compile against the new name.